The Game class does not run a game yet. Run only pumps SDL events until SDL_QUIT. It creates no window and no graphics device, never calls Initialize, LoadContent, BeginRun or EndRun, and never calls Update or Draw. The timing members (Tick, RunOneFrame, ResetElapsedTime, SuppressDraw) are empty. Games written against XNA therefore show nothing and never advance. I want Run to start the game and drive it the way XNA does. That means fixed and variable time steps with IsRunningSlowly, component updates and draws, and presenting frames. It also means reacting to focus changes, window resizes and mouse clicks.

Right now Run is only an event pump. It calls SDL_PollEvent in a loop that never fails, calls Thread.Sleep(0), and breaks out after OnExiting when it sees SDL_QUIT. Tick, RunOneFrame, ResetElapsedTime and SuppressDraw have empty bodies. BeginDraw returns true without consulting anything, and EndDraw, Update and Draw do nothing. Nothing starts SDL video or opens a window, so the GraphicsDeviceManager has no window handle to build a device on.

I'll give Game a constructor that calls SDL_Init for video. It sets up Services, Components and Content, and creates the GameWindow at the GraphicsDeviceManager default back buffer size. It also sets XNA's defaults: a 166667-tick target step, 20 ms inactive sleep, and fixed step on. I start IsActive as true, because a bare desktop without a window manager never sends focus events, so waiting for focus could leave the game inactive forever. Run will fetch the IGraphicsDeviceManager from Services, have it create the device, and take the device from IGraphicsDeviceService. It then calls Initialize, LoadContent and BeginRun and resets the elapsed time. EndRun and UnloadContent come after the loop. This depends on the game having constructed a GraphicsDeviceManager, which registers itself under both services. If none exists, the lookups come back null, and that is worth checking.

For timing I use a Stopwatch with an accumulator, because that serves both modes from one clock. RunOneFrame adds the time since the previous frame, capped at half a second so a long stall is not replayed as a burst of updates. With a variable step it calls Update once with everything accumulated. With a fixed step it calls Update once per whole TargetElapsedTime in the accumulator. IsRunningSlowly is true when this is not the first step of the frame, or when another whole step is still waiting. If no Update ran, the frame returns without drawing, so Draw never repeats a state it has already shown. SuppressDraw sets a flag that skips exactly one draw and then clears it. Otherwise Draw is wrapped in BeginDraw and EndDraw, which forward to the device manager so the frame gets presented. Tick sleeps until the next fixed step is due, then runs a frame.

In the loop, the return value of SDL_PollEvent matters. When it is 0, evt still holds the previous event, and handling that again would repeat a quit or a focus change. So an empty queue means "run a frame" and nothing else. Window events go to a handler. A size change calls the window's OnSizeChanged, which is where the GraphicsDeviceManager picks it up. Focus gained or lost flips IsActive and raises Activated or Deactivated, but only when the state actually changes. Mouse events go to Mouse.HandleEvent. Its contract, and whether it really returns true only on a button change, still needs a look. When it does return true I run a frame through Tick, which waits for the next fixed step first, so a quick click shows up in Update as a press and a separate release.

The base Update walks Components and updates each enabled GameComponent. The base Draw draws each visible IDrawable. Both go in collection order, so any DrawOrder or UpdateOrder sorting would be a separate step.

Tests should pin down several things. IsRunningSlowly is false for a single step and true when steps pile up. Draw does not run on a frame with no Update. SuppressDraw skips exactly one draw. A stall longer than half a second produces at most half a second of updates. Activated and Deactivated fire once per real focus change. Disabled or invisible components are skipped.